The data model now uses a new set of names for field data types and geometry kinds: String, Bool, GeoSpatial and Link for fields, and Line, Polygon and MultiGeometry for geometry. The import record helpers still use the old names (Text, YesNo, Formula, Location, GeometryCollection), so the import layer no longer builds against the model. Bring the helpers in line with the new names while keeping import behaviour the same. Values should still be read from text, boolean and geometry columns, and two or more geometries in one field should still be grouped as a multi-geometry.

The helpers switch on field.DataType to decide how to read a record. Text fields go through record.GetString, and some switches only read the first non-empty value. YesNo goes through record.GetBoolean. Location goes through record.GetGeometry. For geometry, a field with one geometry keeps that geometry's type. A field with two or more is treated as GeoSpatialValueTypes.GeometryCollection, which also sets map.MultiGeometryDetected. An inactive trait of a different type may be widened to the collection type. Any other mismatch rejects the whole field. The collected values are returned as a GeoSpatialTraitData, with the value list passed by the MultiGeospatialValue parameter name.

The model enums have been renamed, and the other import code already uses the new names. The geometry field record now builds on DataType.GeoSpatial, and relationship fields now use DataType.Link. The GeoJSON source maps shapes to Point, Line, Polygon and MultiGeometry, and it types plain columns as DataType.String and boolean columns as DataType.Bool. The mappable-field filter also speaks only String, Number, DateTime, GeoSpatial, Link, Decimal, Blob and Attachment. This file still uses the old names, so it simply no longer matches. The fix is to rename each case, not to add translation shims: Text becomes String, YesNo becomes Bool, Location becomes GeoSpatial, and GeometryCollection becomes MultiGeometry in the type choice, in the MultiGeometryDetected check and in the trait widening. The comments should change along with them so they stay accurate.

Two spots need more than a rename. First, Formula no longer seems to exist as a data type. Where Text and Formula shared a branch, I keep only String. In the general string-value enumerator, I put Link in the place Formula held. Relationship fields are now DataType.Link, so that enumerator probably needs a branch for them, and reading them through GetString matches how a link accepts a single-line text trait. I should check what the enumerator's default branch did for those fields before, because this is the one real change in behaviour. Second, the GeoSpatialTraitData construction. I will pass the value list as the fourth positional argument, with null for the two parameters before it. This avoids relying on the MultiGeospatialValue name, which probably changed in the record. I need to confirm the parameter order in the record so the list does not land in the wrong slot.

On edge cases, the rule stays the same: even two points become MultiGeometry, never Point. The widening still applies only to inactive traits, so an active Point trait fed two geometries still rejects the field. The switch that reads only the first text value still ignores later values. The Bool branch of the enumerator still yields exactly one item, which may be null when the value is absent. Unsupported types still throw rather than warn.

Nothing else in this file should need to change, but I still need to search the project for any remaining use of the old member names. The trait value-type defaults and the select-list handling have already moved to the new per-type value enums.

Tests should cover the following. A single Line geometry keeps Line. Two points yield MultiGeometry and set MultiGeometryDetected. An inactive trait of another type is widened and updated through map.UpdateTrait. An active mismatched trait drops every geometry in the field. A String field reads only the first non-empty value. A Bool field reads through GetBoolean. A Link field enumerates its string values. A GeoSpatial field returns its parsed geometries. The returned trait data should carry the geometry list in the right position.